Several test classes in the Brease test project each carry their own copy of the same setup code. That code copies the sample project to a temp file, constructs a FormGeneral that suppresses read-error dialogs, reads the .cbz and loads it into the form. Some classes also keep their own reflection helpers for calling private click handlers and reading private controls, and a timer trick for driving modal dialogs. The copies have already drifted: some suppress dialogs and some do not, and some copy the sample while others read it in place. All of the tests should share one way of opening the sample and poking the form, so that a fix only has to be made once.

In the annotation tests, OpenSample builds a temp path with a GUID, copies samples/example.cbz there, creates a FormGeneral with SuppressReadErrorDialogs, calls ReadInCbzFile and LoadValuesToForm, and returns the form. A reopen test later builds a second FormGeneral the same way to read FormGeneral.BreaseFile. The chart tests have an almost identical OpenSample, plus an overload that hands back the temp path. The hydraulics and scour tests have their own Call and Get reflection helpers, and these already differ: one Get walks base types for private fields and the other does not. The hydraulics tests also have a WithDialog timer helper and read the sample in place without suppressing dialogs. I don't want those differences to keep growing.

My plan is one shared test helper, App, with small pieces. Sample is the path of the bundled file. SampleCopy makes a throwaway copy. Read only reads a file into a new FormGeneral with dialogs suppressed. Open reads and optionally loads the form. OpenSample is copy plus open. Click and Get wrap the reflection, and WithDialog drives modal dialogs. Tests that only read the sample can use Read(Sample) directly. Tests that write and then reopen need SampleCopy, so they never overwrite the bundled sample. That is why the chart save test splits into SampleCopy followed by Open(file, false). I am keeping the pieces separate instead of one all-purpose OpenSample because callers differ in whether they load values into the form and whether they need the file path.

In this file all three call sites become App.OpenSample(false), and the reopen becomes App.Read(FormGeneral.BreaseFile). After that the System.IO using has nothing left to serve. I still need to check what the false argument means exactly. The old annotation code always called LoadValuesToForm, so App must keep that load, whatever the flag controls, or these tests will see a form with nothing loaded. It also needs a look whether App.Read still suppresses read-error dialogs for callers that used to show them, such as the hydraulics tests.

The existing tests are the check here. Lines still get placed, moved and undone. Each annotation kind still survives a save and reopen from the project file. Text still rotates, moves and deletes. If these pass unchanged, the shared helper behaves like the private copies it replaces.